Several things in the plotter view model misbehave. The cursor snaps to the wrong X sample: with X values 0, 1, 2, 3 and a target of 1.4 it lands on 2 instead of 1. When both metric cursors sit on the same index, the metrics show 0 instead of that point's Y value. Rebuilding the overview leaves the old overview still listening for changes. A custom plot with no series crashes while the post plots are set up. Clearing all chart data also grows the live plot list with the post plots. Each of these should simply behave correctly.

FindClosestXValue runs a binary search over X values sorted ascending and returns whatever mid was last probed. That mid always sits next to the target, but it can be on either side of it. It is not necessarily the nearer one. With 0, 1, 2, 3 and 1.4 the search ends on index 2, even though 1 is closer. I don't want to rewrite the search. Instead, after the loop I look at the single neighbour on the target's side: mid + 1 if the value is above l[mid], otherwise mid − 1. If that neighbour is within bounds and strictly closer, I take it. A strict comparison keeps mid on ties and on exact hits. The bounds check covers targets beyond either end. An empty list still makes high −1 and ElementAt throws, as before. I update the comment to say so.

In the metrics helper, when _metricsXStartIndex equals _metricsXEndIndex the code returns new double[1], which is a single zero. The comment beside it says this is logically one value, so the intent is clearly to return the Y value at that index, list[_metricsXStartIndex]. The array length stays 1.

When the post plots are built, OverviewViewModel is replaced with a new PlotControls.OverviewViewModel. The old one's OnPlotterViewModelPropertyChanged handler is probably still attached to this.PropertyChanged. That would keep the old overview alive and reacting to every property change. Before replacing it, I detach that handler whenever an overview already exists. I still need to check where the subscription is made, so that the new instance gets attached exactly once.

The storage window size reads plotViewModel.RenderableSeries[0] with a null-conditional. That only handles a null first entry. An empty collection throws before the ?. operator is ever reached. Switching to FirstOrDefault() makes an empty collection fall through to the 10.0 default, which is what the comment intends. The comment changes to "there is no series".

ClearAllCustomChartData uses customPlots directly when it is non-null and then calls AddRange with customPlotsPost on it. Each clear therefore permanently appends the post plots to the live list, which then holds them twice on the next call. The doc comment even describes this as behaviour. Copying into a new list before appending avoids the problem. I considered iterating the two lists in separate loops, but a fresh list keeps the existing foreach unchanged.

Tests should pin down the following. Target 1.4 over 0..3 gives index 1. A target past the last value gives the last index. An exact match keeps its index. Equal cursor indexes return that point's Y value. A plot with no renderable series gets a window size of 10.0 instead of throwing. Calling ClearAllCustomChartData leaves the count of customPlots unchanged.